When an external sign-in fails, the sign-in screen shows the provider's raw error string to the user. It should always show the app's own localized "sign-in failed" message and keep the raw error in the log for diagnosis. Other code should also be able to find out whether a sign-in screen is currently waiting for the provider's redirect.

Today `ExternalLoginFailed` shows the `error` argument itself whenever it is non-empty, and falls back to the `ExternalLogin_Failed` text only when it is empty. That error probably comes straight from the redirect's `?error=` value, so users see whatever text the provider puts there, untranslated and possibly technical. I plan to show `GetText("ExternalLogin_Failed")` in every case and send the raw text to `Logger?.Warning` so it is not lost. The null-conditional call matters because a logger may not be set. An empty or null error just logs an empty suffix, which is fine.

The waiting screen is held in the weak reference `_pending`, and `CompletePendingLoginAsync` resolves it inline. I'll expose that resolution as a static `Pending` property so callers such as `UrlProcessor` can ask for it, and have `CompletePendingLoginAsync` use it. Reading it twice could in principle race with garbage collection, so probably capture it once in a local. A test should check that a non-empty error still shows the localized message.